When song lists are loaded, BOX (folder) entries are thrown away, along with every song inside them. The recursive standardization treats a missing ScoreFile as an error, and a BOX never has one, so grouped songs never reach the song select screen. BOX entries should be kept and their children standardized in turn. Entries other than BOX that lack a ScoreFile should still be reported and dropped.

Today tSongs要素を再帰的に標準化する walks a level of SongNode entries. Any entry whose ScoreFile is null or empty gets a TraceError and is skipped. At the end, songs.RemoveAll drops every entry whose ScoreFile is empty. A BOX has no ScoreFile by design, so it is always logged as an error and removed. Because the loop moves on before doing anything else with it, its childlen list is never visited either. The doc comment even describes this, saying a box with a bad path never has its children visited. So nested songs are lost, and a misleading "<ScoreFile> 要素の指定がありません" error is logged for every folder.

The fix sits at the empty-ScoreFile branch. When e種別 is BOX, I recurse into childlen if it is non-null, then continue without logging. The RemoveAll predicate must also exclude BOX, or the recursion would be wasted because the box would vanish afterwards. I'll update the summary comment to match. Non-BOX entries keep the current behavior, error and removal. A BOX that somehow carries a ScoreFile still goes through the normal path check, and its children are visited only if that check passes; probably harmless, but worth a look. A test should load a list with a BOX holding one valid song and one song with no ScoreFile. It should check that the BOX survives, the valid child remains, the bad child is removed, and a null childlen does not throw.